The design editors handle runtime proxy classes badly. ValidateComponentClass rejects components whose class is a proxy subclass, and every unmatched child is looked up as a root ancestor, not just proxy-class children. The design editors should recognise proxy classes so inherited forms validate and stream correctly.

The unit's static setup runs the class constructors of the ActnList, DesignConst and RTLConsts units. It then registers Finalization and calls Initialization. The Proxies unit is not among them. The current comment in the ancestor-lookup code says that unit is not built, which is why that code looks up any unmatched child as a root ancestor. I am making the design editors depend on the Proxies unit. ValidateComponentClass will walk ComponentClass up through ClassParent while IsProxyClass holds. The child-ancestor lookup will require IsProxyClass on the child's class. The Proxies types also move into the Elrevia.Vcl.Design.Proxies namespace.

Because of that dependency, the Proxies unit has to be initialized before this unit's Initialization runs. I could rely on the CLR running its static constructor on first use. But the convention here is to force each used unit's class constructor explicitly, in order, before the finalization hook and Initialization, so I am adding one more RunClassConstructor call alongside the others. A test should check two things: a class made with CreateSubClass passes ValidateComponentClass when its non-proxy ancestor is the class the finder resolves by that name, and IsProxyClass works on first use from this unit.